When a shop is first opened on the type it already treats as current, the item grid is not laid out: the title isn't set, the view isn't cleared, and the newly built items don't get placed on pages. That type's items should appear correctly the first time it is shown.

In `show`, items for a type are built once via `createShopItems` and recorded in `types`. Title, clearing and page layout only happen inside `if(current != type)`. If `current` already equals the requested type when that type is built for the first time, the fresh views are never placed. This probably happens because `current` starts at a default enum value that matches the first type shown. So I need to remember whether items were just built, and also run the layout branch in that case.

Widening the condition alone is not enough. Inside the loop, items whose type equals `current` are removed from their pages before the `type` branch is checked. With `current == type` that would remove the new items instead of laying them out. So removal must only happen when `current != type`. A test should open the shop first on the initial current type and check the items are laid out. It should also check that switching types still removes the old type's views.